The XBRL code still reads its shared global state (the country codes dictionary, auto-map sheet list, collections and client info) through the old MINENO holder, while the rest of the codebase is moving to DXD. The XBRL paths should read the same state from DXD, with no change in behaviour.

In this file the country lookup for the XBRL non-numeric value goes through DICTIONARIES.CountryCodesDictionary, which resolves only because of the `using MINENO;` directive at the top. When the country string is a key it is swapped for its code; otherwise it falls back to the "south africa" entry. Other tool classes make the same move, from MINENO.DICTIONARIES, LISTS, COLLECTIONS and CLIENT to the DXD equivalents. I keep the behaviour exactly as it is, including the fallback to "south africa" for unknown or empty values. I qualify the calls as DXD.DICTIONARIES rather than adding a bare using. That makes the source explicit and avoids an ambiguous DICTIONARIES name.

I drop the MINENO using so that nothing can quietly bind back to the old holder. DXD has to resolve in this file, probably through an alias or namespace set up elsewhere; I still need to check that. Stale DXD aliases in some Results and Reports files get cleaned up too, so they don't clash. A test should confirm that a known country maps to its code and that an unknown one still yields the "south africa" code.